Two things misbehave in the monitor menu. First, the game-sync feature applies the mode associated with the foreground application to the monitor even when game sync is switched off. That should only happen while game sync is on, because a user who turns it off expects the monitor to stop changing on its own. Second, with the LOL game selected and a light plan sent from the front end, the default-light query and the game switch do not use the plan's DefaultLight entry, even after a brightness change. The device should show that entry's colour.

The game-sync loop in the hub checks only SystemOper.IsStart before calling DisPlayBase.TimerGameSync with the foreground process. Nothing in that condition looks at whether the user has game sync enabled. So once an application is associated with a mode through GameModeStart and GameModeSet, the timer pushes that mode to the monitor whenever the application is in front, whether the GameSyncStart setting is "0" or "1". The existing test only checks the enabled path, so it cannot catch this.

I want to gate the loop itself on DisPlayBase.GameSyncStart() next to SystemOper.IsStart. I could put the check inside TimerGameSync instead, but the hub condition is the place where the loop decides whether to act at all. Gating there also skips the foreground-process lookup when sync is off. I still need to confirm that GameSyncStart() reflects the value the GameSyncStart hub call stores, and that reading it every tick costs little.

The LOL problem is in its game option class. It keeps the plan the front end sends in LightData, but it does not override DefaultLights or DefaultLight, so it probably falls back to the base behaviour, which knows nothing about that plan. GetDefaultLight and the game switch then light something other than the plan's default. The brightness path probably re-applies the default light the same way. I'll override DefaultLights to return LightData. DefaultLight will find the entry whose EventName equals LOLEvent.DefaultLight. If the plan has no such entry, it returns an empty LightInfo instead of null, so callers that expect a value do not break. The file needs a using for Game.Core.Entity to reach LightInfo. I should check that the other game options do not rely on the base defaults in a way this affects.

There are some edge cases in the tests. Redetecting the monitor drops the game-sync application list, so the association has to be set up again after every redetect. I'll wrap GetGameSync, GameModeStart and GameModeSet "3" into one local helper that returns the list entry for this process. A second helper waits out the timer (it polls every 3 seconds, so I wait 5), redetects, and reads GameMode. Both tests change global state, so each one has to restore it even though the asserts come at the end. The sync test ends by setting GameSyncStart back to "0". The light test turns the game switch off and changes the game back to "UNLL".

The sync test, renamed to say the mode reaches the monitor only while game sync is on, should pin down three things:
- With sync at "0", the monitor mode after the timer is not 3.
- With sync at "1", it is 3.
- The association entry is open with sApplicationUseMode "3".

The "off" reading has to come first so a leftover 3 from the "on" half cannot make it fail falsely.

The new LOL test does the following in order:
- Switches to LOL.
- Sends, through LightDataRefush, a plan with one DefaultLight event for device A3_CDeviceMNTENE6K7750 at colour 70, 80, 90.
- Sets brightness to 3.
- Reads GetDefaultLight.
- Turns the game switch on and waits a second.

It asserts that GetDefaultLight returns exactly one entry named DefaultLight, and that the selected device's first colour is 70, 80, 90. I compare only RGB, because brightness is set separately and the plan gives none.